The custom control code-behind files in the TAKUZU project read like generator output. They carry a blanket warning suppression, fully qualified global:: names for the XamlCompilation attribute and the ContentView base class, and needless temporaries. They should become clean, readable hand-maintained code that behaves exactly as before.

MyButton today starts with #pragma warning disable 1591, which hides missing-XML-comment warnings for the whole file. It spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentView. It also copies Xamarin.Forms.Device.RuntimePlatform into a local monTOS only to switch on it. Nothing here is wrong at runtime, but it hides real warnings and is hard to read. MyRadioButton has the same header, and the main page code is getting a similar pass that drops redundant Convert calls, unused lists and Clear() calls on freshly created lists.

I'll add using Xamarin.Forms.Xaml so the short attribute form XamlCompilation(XamlCompilationOptions.Compile) resolves. ContentView and Device already come from the existing using Xamarin.Forms. The local goes away and I switch directly on Device.RuntimePlatform. The Android-only font branch and the Cliquer event wiring stay as they are. Once the pragma is gone, any missing-doc warnings it was hiding will come back; that needs a look, but it isn't a behaviour change. There is no logic to test beyond checking that the project builds and that the Android font still applies.